Passing drills need two things the shared manager cannot provide yet. A ball held in a baller's hand has to be let go into the scene without jumping from where it is. A pass thrown at a set angle above the horizontal has to land on its target. For that, drills need the launch velocity and the flight time, and a sensible result when the angle cannot reach the target.

A gripped ball sits under the baller's hand bone, and releasing it has to keep its world position and rotation. I'll add a small static helper that calls SetParent(null, true), so the world pose is kept on purpose and each caller doesn't repeat it. The angled pass is plain projectile motion with no drag. The TrajectoryLine approach solves for velocity from a given flight time, but the drills fix the angle, not the time, so I solve for speed instead. Take the horizontal distance d of the flat part of delta, the target height h, gravity g as the magnitude of Physics.gravity.y, and the angle θ. Then v² = g d² / (2 cos²θ (d tanθ − h)), and the flight time is d / (v cosθ). For h, the caller says with the rising flag whether the target is above or below, I use the absolute value of delta.y with that sign, and I add lift on top.

There are edge cases. When d is zero, or the denominator is not positive because the angle is too flat to clear the height, there is no real speed. In that case I fall back to aiming straight at the target, with velocity equal to delta and a time of 1. The result goes into a struct holding the velocity and the time. A test should fire the returned velocity under Physics.gravity for the returned time and check that it arrives at the flat delta with height h. It should also cover both the rising and falling signs, and confirm the fallback for zero distance and for too-flat angles.